Several battle-screen problems need fixing. When more than one alien carries a pickup, they all end up with the same pickup id, so the pickups get mixed up. A forest level without Arnie crashes. Levels with no time limit still push the music to its most tense setting as if time were running out. On timed levels the clock never turns red near the end, although it should blink red during the warning period. Each of these should behave correctly.

When I set up pickups carried by aliens, each one gets its id from level.PickUps.Count. That value is the same on every pass through the loop, so a second carrier collides with the first. overlayStrings gets a new Transition for each carried pickup, and it probably already holds one entry per level pickup. Reading overlayStrings.Count before the Add should therefore give the next free index and keep the "appended after the level's own pickups" layout. A test with two carriers, such as a desert level where a second alien carries a copy of the gold, should pin this down.

The forest branch reads GetArnie().KillCount on the assumption that Arnie is always there. I'll guard it with a null check on GetArnie(). Anything else that later reads previousKillCount for the "Colin!" award may need the same guard, and I still need to check that. The music code sets excitementLevel to 4 whenever timeRemaining <= WarningTime. On an untimed level timeRemaining is probably never set, so the check passes. Adding hasTimeLimit fixes that, and a test on an untimed level should see excitementLevel stay at 0.

The clock has two faults. TotalSeconds % 2.0 == 0 is almost never exactly true when the value has a fractional part. Worse, the draw call passes Color.White, so timeColor is ignored altogether. I'll use the integer Seconds % 2 and pass timeColor to the draw call. A test should read the drawn pixels. It should find no red above the warning time and none on an even second, and some red on an odd second inside the warning period.